`LogFileWriter` ignores `CanCreateMissingDirectories` when it is set in an object initializer, so a log path in a missing folder does not get its folder made. When the folder cannot be made, the failure happens out of sight in the background instead of in the caller's `Write`. Both cases should behave predictably.

Today the constructor calls `Start()`, and `Start()` opens the file stream inside the `Task.Run` body. An object initializer only runs after the constructor returns. So whether the background task sees `CanCreateMissingDirectories` probably depends on timing. An unopenable path throws inside the task, where no caller sees it. The logging factory works around this by making the folder itself before constructing the writer.

I'll stop starting in the constructor and start on the first `Write`, under the existing `lockQueue` lock, when `WriterTask` is null. I'll also open the stream synchronously in `Start()`, before `CancelSource` is set, and hand it into the task. That way a bad path throws from `Write`, nothing is queued, and a later `Write` can try again. I prefer this to a constructor argument, which would touch every caller, and to keeping the folder creation in the factory, which can then go.

The test should show three things. First, a nested folder is created when the flag is set in the initializer, and the entry is in the file after `Dispose`. Second, without the flag, `Write` throws `DirectoryNotFoundException`. Third, `Dispose` on a writer that never started does not throw. I still need to check how `Dispose` behaves when `WriterTask` is null.